When the MRE A combination is set to one of the three special codes (85, 86, 87), the A part of the MRE product code shows the wrong text. The letter goes into the second character, overwriting what belongs there, and 86 and 87 produce the same code. Each of these three codes should put its own letter in its own slot, S, R or E, and leave the other characters alone. That way the code shown matches the choice made.

Right now cases 85, 86 and 87 in this switch set cmbA to index 8 and cmbT to index 4, 5 or 6. Then each rebuilds lblProductCodeMRE_A.Text from Substring(0, 1), a letter, and Substring(2, 6). So character 1 is always replaced, with "S" for 85 and "J" for both 86 and 87. That character probably belongs to another option: the new test expects "05000000" after cmbProductCodeMRE_AS2 is set to 5, which suggests position 1 is that combo's digit. The old rebuild clobbers it, and 86 and 87 end up indistinguishable.

I keep the same splice pattern but give each case its own position. Case 85 writes "S" at index 4, 86 writes "R" at index 5, and 87 writes "E" at index 6. The prefix and suffix lengths add up to 8 characters in every case, the same total as before. This assumes the label text is always at least 8 characters long; if it were shorter, Substring would throw, just as it would today. The sending code reads lblProductCodeMRE_A one character at a time, so I still need to check how these letters fit with that parsing. A test should select each of the three codes and pin the resulting eight-character text: the right letter in the right slot, with every other character unchanged.